Some local variable names in this code describe something other than what they hold. That misleads anyone reading or changing it. In the master-selection routine, a counter named for "stand-alone" units actually counts units whose detect flag marks them as masters. In the network error check, a variable named as a number of errors actually holds a list of error entries. The names should say what the values are. Behaviour must stay exactly as it is.

In the master-selection routine, the loop over virtualBlackfins compares each unit's FlashTable.DetectFlag value against DETECT_FLAGS.MASTER. When they match, it remembers the unit in vbf, bumps countStandAlone, and stops that unit's streams. The count then picks the branch. If it is not exactly one, the relay entries are emptied. If it is exactly one and newMaster differs from vbf, the old master's settings are copied. The name countStandAlone suggests stand-alone units, but nothing is counted except masters, and the comments already talk about "old masters". So countMasters is the accurate name. In CheckFullNetworkForErrors, numErrors is a List of DeviceLogErrorCheckEntry that gets entries added and is returned. The prefix "num" wrongly implies a count. errorEntries matches the element type and the return.

This is a rename only. I won't fold the count into a boolean or reshape the branches. The else-if still reads countMasters == 1, which is redundant after the != 1 test, but I'm leaving it as is so the logic stays identical. The same pass of clearer naming touches related files too, such as the loop variable in the master node list check and the count-line key loop. Those are local renames as well.

Every use of each variable has to change together, within its own method, and nothing outside reads these locals. The return type of CheckFullNetworkForErrors stays IList. There is nothing new to test. Existing tests for master handling with zero, one and several masters, and for the error check, should pass unchanged, and a clean build confirms no reference was missed.